In the report-search data tables, rows loaded from a DataTable stop being tracked afterwards. Once a table has been filled through Load, rows added to it or removed from it are not picked up the way they are on a freshly built table. Removals may not show up among the deleted rows, and the old, discarded collection may still be wired to the table. This affects all six tables: search data, companies, trading partners, documents, outgoing documents and return data. Any table filled by Load should track later row changes exactly as a newly constructed one does.

Each Load method in these table classes builds tmpRows from the DataTable, wraps them in a new ObservableCollection and assigns that straight to the _Rows field. It then calls Relink() and Reset(). The public Rows property setter, following the same pattern as dtoPrtDefaults, does more than store the field. It unhooks RowsCollectionChanged from the old collection, calls Clear(), assigns the new collection, relinks it, and hooks RowsCollectionChanged onto it. Writing the field directly skips all of that. The new collection never gets the handler, so adds and removals after a Load probably never reach the table's change tracking or DeletedRows. The old collection also keeps its handler.

The fix is to assign through Rows in every Load. The setter already does the wiring correctly, so there is no reason to copy the subscribe and unsubscribe logic into six places. I keep the explicit Relink() and Reset() calls afterwards. The setter relinks too, so Relink runs twice, which I expect is harmless but should confirm. The existing comment about Relink running on the new collection before Reset stays true. Reset still comes after and acts on linked rows.

There is one edge I need to check. Load calls Clear() first, and the setter calls Clear() again on the old collection, after detaching the handler. Since the old rows are already gone, this second clear should change nothing, but I want to confirm that Clear() has no side effects on an empty table. The same direct assignment to _Rows probably exists in other generated table classes in the project. Those need a look too, though here I only touch the six in this namespace.

A test should load a DataTable into one of these tables, for example the companies table. It should then add a row and remove a loaded row, and assert that the removed row lands in DeletedRows and that the addition is tracked. A second check is worth adding: changes made to the old, pre-Load collection should no longer affect the table.